The message-severity values on Messages.Type use an all-caps spelling (ERROR) that clashes with the naming style used elsewhere in the codebase and in ordinary C# code. Every entity reader in the Ifc4x3Add2 namespace, such as the ones for IfcHumidifierType, IfcVibrationDamperType, IfcUnitaryEquipmentType and IfcProtectiveDeviceType, reports parse failures with that spelling. We want the error severity to be written Messages.Type.Error everywhere it is used. Callers should see the same messages, the same fallback values and the same pass/fail result, but with a consistent API name that is less awkward to read and to call.

Right now the IfcHumidifierType reader walks the attribute list by index. For each slot from 1 to 9 it takes data[i], or "$" when the list is too short. It calls NotIfc.ImportIO.TryFromIfcString for the expected Entry type. When that call fails, it sets valid to false and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcHumidifierType <id> : Cannot parse Entry<IfcId> from <str>". It then substitutes a fallback. Scalar references fall back to a Null entry holding IfcId.Null. The two collections, hasPropertySets_6 and representationMaps_7, fall back to ImportIO.EmptyIfcIdCollection. The enum slot falls back to IfcHumidifierTypeEnum.NULL. The object is built from whatever was parsed, and the method returns the pair (valid, newObject).

The need is a naming one, not a behavioural one. The severity member is spelled ERROR, which reads like a constant from another language and doesn't fit the PascalCase names around it. I want it to be Error. The Messages.Type definition is probably being renamed alongside this, and once it is, every ERROR reference in the readers stops compiling. So every call site has to move in the same step.

I considered leaving an ERROR alias next to Error on the same underlying value, so old call sites keep working. I'm not doing that. Two names for one enum value make ToString and switch statements ambiguous, and the only code using the old name is these readers, which I'm touching anyway. A clean rename keeps one spelling. The compiler will then point at any reference I miss, which is more reliable than hunting for them. If other members of Messages.Type have the same all-caps style, they probably deserve the same treatment, but that needs a look at the definition and isn't what I'm changing in these readers.

The edit stays strictly to the severity argument. The message text, including the "Cannot parse Entry<Ifc4x3Add2.IfcHumidifierTypeEnum> from" wording for the enum slot, remains as it is. The fallback values remain as they are, and so does the handling of short attribute lists through "$". The readers differ in style: IfcVibrationDamperType uses item and allOk, IfcUnitaryEquipmentType uses s, success and ImportIO.ToIfcString(id), and IfcProtectiveDeviceType compares the parse result to false. I keep each one's local shape and change only the Messages.Type reference, so the rename doesn't turn into a reformat.

Beyond the readers I can see, there are many more entity types in this namespace with the same pattern. Any other caller of Messages.Handle probably uses ERROR too. All of them have to move together or the build breaks. Anything that filters or switches on the severity, such as a handler inside Messages or a logging sink, also needs checking for the old name.

For tests, the main guard is that the project builds with no remaining reference to the old member. Beyond that, I'd feed IfcHumidifierType an attribute list with an unparsable entry in slot 5 and one in slot 9. The test should pin down four things: the returned flag is false; Messages.Handle receives the error severity with the unchanged text; hasPropertySets_6 comes back as the shared empty collection marked Null; and predefinedType_10 comes back as IfcHumidifierTypeEnum.NULL. A second case should use a list shorter than ten entries and check that the missing slots are treated as "$".